The Screw script uses opaque local names like `d` and `dd` for the particle object it looks up and the copy it spawns on collection. Along with other misspelled or cryptic names across the project, this makes the code harder to read. Names should say what they hold, with behaviour unchanged.

In Screw, the setup code finds the object tagged "ParticleGuyScrew" and keeps its ParticleSystem in `mDoing`, but the local holding the found object is called `d`. On collection, the code instantiates a copy of `mDoing` at the screw's position, plays it and destroys it after 2 seconds. That copy lives in a local called `dd`. Neither name says anything. I'll rename them `particleGuyScrew` (matching the tag it comes from) and `particle`. The null checks, the cast, the 2.0f lifetime and the ordering against `Destroy(gameObject)` all stay exactly as they are. I'm leaving `mDoing` alone for now: it's a field, so renaming it could reach serialized data or other scripts, and that needs its own look.

The same cleanup covers other typos in the project: `tTscrew` in WaveDie, `currenArea` and `LocerConnect` in LevelPath, and `mLoketLabel` and `scewCount` in SceneButton. `LocerConnect` is a member on Locker, so its declaration must be renamed together with every use. Nothing behavioural changes, so compiling cleanly and seeing the collect particle still play and vanish is enough to check.